The shipping provider services no longer build against the updated business-object and infrastructure packages. The dependency-injection container is now referenced under its new namespace. Several enums have been reworked: label types, document format types, custom option types, account types and shipment statuses. ReportingServiceData now lives in the client infrastructure events namespace. Some types are now ambiguous between imported namespaces. The service should compile against the new packages and keep its current behaviour: choosing the print format from the label type, attaching the toolbox and consolidation options, suppressing documents for the relevant sender account type, and replying correctly when a shipment is deleted.

Today this service imports the container from Microsoft.Practices.Unity and refers to enum members that the updated libraries no longer have. Examples are LabelTypes.Small or NomadA4, DocumentFormatType.Pdf and XML, CustomOptionType.ToolboxID and ConsolidationSummary, PELVAVIOAccountType.Representative, and ShipmentStatus.Incomplete and ILS. It also uses PriraVik.BusinessObjects.ReportingServiceData, which has moved. So the file fails to build, and the sibling services have the same problem. The fix is to follow the new surface without changing what each branch does.

For the label switch I keep the same three-way split. The Zebra label types map to ZPL. The PDF family maps to PDF, and to XPS when the "XPS Printing" configuration item is true. The Eltron types map to EPL. The old code set XML as the alternate format, and the new enum names that choice XPS, which matches the setting's name. The custom options keep the same values: the toolbox string with system ID, version, print time and LMF date, plus "True" for consolidated shipments only. Only the option type names change, to InfoToolbox and Consolidation. The other files in this set use the same new names for document formats, such as DocumentFormatType.PDF replacing PDFBase64.

The riskier part is where a member is renamed to something that does not obviously match. Representative becomes ExpressDomesticGL in the check that turns off the outbound commercial invoice and consignment note. In the delete handler, Incomplete becomes EDIXFer, which keeps the "cannot delete closed shipment" message. ILS becomes PartPrinted, which shares the Shipped branch and publishes a DeleteShipped trans-edit report. I am taking these mappings from the updated enum definitions, but I still need to confirm them against the library. If I pick the wrong member, the build still succeeds and the behaviour quietly changes. PartPrinted in particular deserves a second look, because a part-printed shipment would now be reported as a shipped delete.

I need aliases where a name now resolves to more than one type. In this file, PELVAVIOAccountType must point at the BusinessObjects.Enums version and ITNTShippingProvider at the DataProviders one. I want an explicit alias rather than a fully qualified name at every use, because it keeps the bodies readable and matches how the sibling services handle Paths, ShipmentStatus and Resources. It is worth noting that the sibling services do not all alias PELVAVIOAccountType to the same namespace. Some use PriraVik.BusinessObjects.Enums, so each one needs checking against what its callers pass. I will also remove usings that are no longer used or no longer exist, such as the EDI, barcode, KPI, label and models namespaces, so that stale references do not block the build.

Beyond this file, every service that imports the container or uses the renamed members needs the same treatment: the close, print and label services and others. Anything that calls PopulateReportData or consumes ReportingServiceData must agree on the new namespace. Container registrations probably still work through the new namespace, but I should check that resolve calls behave the same.

Tests should pin down the label mapping for each type, including the XPS toggle both on and off. They should check that the consolidation option is present only for consolidated shipments, and that the toolbox option text keeps its format. For an ExpressDomesticGL sender, the outbound commercial invoice and consignment note should be set to false. The delete replies need checking for each status: Deleted, EDIXFer with its message, and Shipped and PartPrinted publishing a DeleteShipped report.